In the Expedition importer's coordinate translation, the intermediate locals carry unclear names, `mECoord` and `num2`, even though one holds the shifted X and the other the shifted Y. The naming should make the X/Y pairing obvious, so readers do not misread the conversion and future edits stay clear. Behaviour must not change.

The method adds `OffsetX` and `OffsetY` to the incoming ME coordinates. It does the sum in long, so a large offset cannot wrap an int. It then passes each sum to `TranslateUtils.MECoordInt64ToAD` to fill `aDCoordX` and `aDCoordY`. The X sum is called `mECoord` and the Y sum `num2`. Those names are asymmetric and say nothing about what the values are, so it is easy to suspect the axes are crossed. I am renaming them to `shiftedX` and `shiftedY`. The same kind of cleanup is happening in the net class and reader code, for example `item2` becoming `netIndex`.

This is purely a rename. The `(long)` casts, the order of the additions and the conversion calls stay as they are. The existing comment about doing the sum in long still fits. No other code changes. A test should confirm that X and Y still map to the right outputs, including when the int-plus-offset sum needs the widened long.